The character selection screen's code uses misleading names. The field holding the player's current XP balance is named like a getter method, although it is a stored value that gets decremented when a purchase happens. The helper that checks whether the currently selected character is owned is named after trains, not characters. This makes the buy and unlock flow harder to read and review. I want these names to describe what they actually hold and do. Behaviour, the saved PlayerPrefs keys, and the on-screen text must stay exactly as they are.

In CharacterSelect, Start reads the "PlayerXP" preference into an int field called getPlayerXP and shows it as "Available XP: " followed by the value. The buy handler compares that field against characterPrices[selectionNo - 1], subtracts the price, refreshes the text, and writes the new total back to "PlayerXP". The "get" prefix suggests a method or a read-only fetch, but the field is mutable state that gets mutated. Likewise, the next/previous handlers call isTrainUnlocked after changing selectionNo. That method looks up the per-character ownership key ("character0", "character1" and so on) and toggles the buy/select UI. Its name refers to trains, which is unclear in this context.

I'll rename the field to playerXP and the method to isCharacterUnlocked. I considered turning the XP field into a property that reads PlayerPrefs on every access. That would change timing and behaviour, because the buy path updates the local value and the saved value one after the other. A pure rename keeps the semantics identical. I'm keeping the lowercase "is" style of the method for now and not also renaming it to PascalCase, so the change stays narrow.

Both members are private to this class, so the edits stay local. I still need to check whether any inspector-wired UnityEvent or SendMessage string refers to "isTrainUnlocked" by name. Since the method is private and called directly from the navigation handlers, that's probably not the case, but a scene reference would break silently. The field isn't serialized (no attribute is visible on it), so renaming it shouldn't lose inspector data. A test or manual check should confirm three things: the starting XP text still matches the saved value, buying a character deducts the right price and persists it under "PlayerXP", and cycling through characters still shows the buy button only for locked ones.